Opening the portable store's item list after talking to an NPC also opens that NPC's store. The list belongs to no NPC, so only the portable store should appear. The normal NPC shop must keep working, including showing the selected item's description.

Today LookInfoItemListAtShopID sends a request for a list by shop id. The NPC talked to last probably stays remembered in the NPCShop singleton, so the list that comes back is taken as that NPC's stock and opens NPCShopContainerPanel next to CarryStorePanel. I plan to clear NPCShop before the request goes out. That cuts the link at the point where the list is known to belong to no NPC. The other option is to filter replies in every place that handles them, which spreads the fix around. The portable store test covers this case: it talks to elder 5311, who keeps no store, then opens the carry store and asserts that the NPC shop panel stays closed.

The risk is that clearing breaks the ordinary NPC shop flow, so I also want that test to check more than names and money. After it clicks row 2, the test should assert that ShowMessage/Describe reads "Restores 50 mana." and only then go on to the buy confirmation. That pins down that selecting a commodity still fills the detail view from the NPC shop's own data.